The Unity import checker and its helpers call methods whose names are single letters, and some differ only by case: a package catalogue has both `a` and `A` with different meanings, and shader-pipeline lookup, version parsing and a SQLite checkpoint helper are also just `A` or `a`. Reading a rule such as the missing-package check means opening each helper to learn what it does. These internal helpers should have names that say what they do, at every call site, so the checks read plainly. The import results must stay exactly as they are.

In this file, ShaderPipelineOf calls MaterialShaderPipeline.A to map a material's shader GUID and file ID to a render pipeline. The missing-package check calls KnownPackages.a to collect the package files that use a catalogue entry, KnownPackages.A to learn whether the package ships that code itself, and KnownPackage.A to learn whether the project has it installed. The old-input rule calls KnownPackages.a again, and the Cinemachine rule passes the installed version through PackageVersion.a and compares the result with 3. Each name says nothing. Worse, `KnownPackages.a` and `KnownPackages.A` are different operations that differ only by case, and an instance method named `A` sits next to them. The comments around the missing-package condition already carry three separate ideas: used by a package file, bundled with the package, installed in the project. The code gives the reader no help telling them apart.

I'll name each method after what its doc comment already says. MaterialShaderPipeline.A becomes Resolve. KnownPackages.a becomes FilesUsing and KnownPackages.A becomes IsBundled. KnownPackage.A becomes IsInstalled, and PackageVersion.a becomes Major. The missing-package condition then reads as the comment describes it: skip when no file uses the package, when it is bundled, or when it is installed. I could have added wrappers with better names and left the letter-named methods in place. That would leave two names for the same thing, and since everything is internal there is no outside caller to protect. A straight rename is cleaner.

The renames have to reach every caller, not just this file. MaterialTally also calls the shader resolver. The definitions live in the package catalogue and the shader-pipeline helpers. WalCheckpoint.A is used by LegacyDataService, and I'll give it a descriptive name too, FoldIntoMainFile, because it checkpoints the SQLite WAL into the database file. After that I should search the project for any remaining `.A(` or `.a(` calls on these types. Other files I haven't gone through may still use them, and the build will point to them.

Behaviour must not move at all. Signatures stay the same, including the `out bool unresolved` parameter and the nullable version string. The conditions at the call sites stay untouched: the `>= 3` comparison, the `files.Count == 0` short-circuit, and the First lookups that throw if a package is not in the catalogue. Because these are pure renames, overload resolution and argument order are unaffected. The one risk is mixing up the case pair and swapping FilesUsing with IsBundled. The return types differ, a list against a bool, so the compiler would catch that swap.

Existing tests for the import checker should pass unchanged. If tests call these helpers directly, they need the same renames. It is worth pinning down a few outcomes. A package used by a script, not bundled and not installed, should appear as missing, and it should stop appearing once it is bundled or installed. The Cinemachine warning should fire for a version such as "3.1.0" and stay quiet for "2.10.1-pre.2" or no version at all. These confirm that each renamed method is still wired to the right check.